Pulling to refresh the Items and Exams lists, and the lists in the related views, loads the next page on a background thread. The bound collections and their property notifications then change off the UI thread. If a load throws, nothing reports it. Refreshes should update the lists on the UI thread. A failed load should be logged and shown to the user, and the page offset should not move forward past a page that never loaded.

Right now ExecuteItemRefreshCommand and ExecuteExamRefreshCommand wrap their work in Task.Run. LoadItems or LoadExams runs on a pool thread, then the offset moves by PageSize, then the refreshing flag is cleared. The list the UI is bound to therefore gets mutated off the main thread. An exception from the load ends up in the returned task, and the Command lambda awaits that task, so the failure is probably never caught or seen. I'm switching to Device.InvokeOnMainThreadAsync so the whole body runs where the list lives. I'm keeping the order of load first, then offset: LoadItems reads the offset before it moves to decide ItemCanLoadMore, and it checks the refreshing flag to decide whether to append or replace. That means ItemIsRefreshing and ExamIsRefreshing still get cleared last.

I'm putting only the load and the offset bump inside the try. If the load fails, the offset stays where it is, so the next pull asks for the same page again. I log the error with Log.Error and call ShowErrorMessage. The refreshing flag is cleared in either case, so the spinner stops. The sibling view models with exam, overdue, todaydue and soondue refreshes need the same treatment, including the overdue reload. A test should pin down that when there are more rows than one page, the first page shows "Load more..." and tapping it appends the next page in order.